Num2Text writes exactly one million as "millón" and exactly one billion (10^12) as "billón", without the leading "un" that every neighbouring amount gets. Written-out amounts on documents read wrong. RFC validation also appears to accept an RFC containing a comma. Both should be fixed and covered by tests so they don't come back.

In Num2Text the Select Case has exact-value branches for 1000000 and 1000000000000 that return the bare "millón" and "billón". A comment even claims this is intended. The very next branches, Is < 2000000 and Is < 2000000000000, start with "un millón " and "un billón ". So every amount just above the round figure reads correctly, and only the round figure itself is wrong. I'll keep the exact-value branches and make them return "un millón" and "un billón". I won't drop them and let the range branches take over, because those append a recursive Num2Text of the remainder. For a zero remainder that would probably add a stray word or a trailing space. The test should assert both exact strings, passing 1000000000000 as a Long.

For the RFC, IsRFCValid probably lets a comma through in the leading letters, and the pattern still needs a look. The test must pin down both sides. "GO,E561231GR8" has to fail. "ÑO&E561231GR8" has to keep passing, so that tightening the pattern doesn't also reject the Ñ and & that real RFCs may contain.